Several component and designation members in the wire and connection listing code have unreadable names, such as the flag that decides whether to step to a related component via _f399d_ and the call that produces a translated description for a line's DKI. Readers cannot tell what these checks do. They should get descriptive names everywhere they are used, and listing output must stay exactly the same.

In this listing routine, each line's new and old ends are resolved the same way. The code takes the connector's component. If the component has _f39a2_ set, it replaces it with _f399d_(). If _f35c2_ is set, it follows potential junctions. The tab-separated row then writes the line's DKI description through _f3a01_(translations). A nearby comment elsewhere says the flag means _f399d_ steps to another component before its pin is read, but the name says nothing. I'm renaming _f39a2_ to is_move_packed and _f3a01_ to GetDescription. These are pure renames, so the conditions, the order of the junction follow-up and the row format stay as they are.

The rename has to cover every caller, not just this file. Those include the harness and cable listing, the selection-counting code in FluidTools, and the comment that describes the flag. The declarations on FTComponent and the DKI type probably change too, and I still need to check for reflection or string-based lookups. I'm leaving _f399d_ and _f35c2_ alone for now because their meaning is less clear. A test should build the listing for a project that has move-packed components and junctions, and check that the output matches the output from before the rename.